There is currently no way in the AutoCAD plug-in to export catalogue parts to their own drawings. Users want to type L4AL10EXPORT and get a dialog where they choose the parts and create one DWG per article. Each DWG should hold just that part at the origin, placed in a per-type folder under the export path they chose before. Their open drawing must stay untouched, and exporting to a folder that has since vanished should write nothing and report it.

The Commands class already registers commands under the L4AL10 prefix, such as L4AL10SET and L4AL10PART. The PART command logs its call and, when logging is enabled, prints the log file location. It then runs CheckSettings.CheckDbSettings(False), checks IsDwgOk4PlugIn(), and opens InsPartManDialog with Application.ShowModelessDialog, passing any exception to ShowExceptionMessage. Export has no entry point at all. I'll add a CMD_EXPORT_PARTS constant "L4AL10EXPORT" and a lise_export method under the same "L4A_" group with CommandFlags.Modal. It follows the part-placing pattern exactly but opens an ExportDialog. Copying the shape keeps logging, the database checks and error reporting the same as the other commands, so I don't need a new path for any of them. I'm keeping the dialog modeless like the others, even though it writes files, so it behaves the way users already expect.

The real work is in ExportDialog, which is built separately. It reads ExportPath from the user settings, writes TYPE_3D/ArticleNr_3D.dwg files, inserts the DRALAVIK_ block at (0,0,0) in each one, and leaves the active document alone. The tests should run the command in a host and find the single open ExportDialog. They then click btnCreate_DWGs and check the file list, block position and extents, and the final message. They should also confirm the user's drawing has no DRALAVIK_ blocks. A second test deletes the folder after the dialog opens and expects "Directory does not exist." with nothing written.